Several helper classes each carry their own private routine for finding the bracket that opens a given closing bracket, and the copies differ (some skip string literals, some do not). Bracket matching should behave the same everywhere, so call-name and operand detection agree.

Here, MatchingOpenIndex looks at the closing character, picks '(' , '[' or '<' as the partner, and walks backward counting depth. It returns the first index where the depth returns to zero, or -1. It ignores string and character literals entirely. Meanwhile the FindOpening copy in LogicalOperands jumps over literals using the literal-start lookup, and the Python name helper has yet another copy. A quote containing ')' can therefore match differently depending on which class is asking. I'd rather point all callers at the one shared routine, Copyright_LorriVik_g316._g322 (its name is unclear, but the other call sites use it), than patch each copy separately.

My two callers depend on the -1 contract. The backward walk subtracts 1 and bails when position falls below -1, and the call-check rejects open < 1. I still need to confirm the shared routine returns -1 on no match and whether it skips literals, since that could change results for brackets inside strings. Tests should cover nested and mixed brackets, an unmatched close yielding "", generic '>' after an identifier, and brackets within string literals.